Several rules of the race game slip when the player moves around with the keyboard or pauses, and the rule tests do not guard any of them. The replay ghost should stay on the road after a pause and its end. Restarting with R from the win window should take the blur off the camera. The win window should compare a run with the best time saved before this visit, so repeating a run at the next launch shows the saved best and no "new best". A garage decal chosen with the arrow keys should still be the car's decal at the next launch.

Each of these four behaviours should become a check in the rule test class, written in the game's own terms. The tests drive a Session with key presses, clicks and waits, and then assert on the screen dump or on game objects. The ghost test already runs past the end of the track and checks that the ghost waits at its last point. A pause and unpause fits right after that: pressing Escape twice with short waits, then asserting that the ghost's gameObject is still activeInHierarchy.

For the blur, the existing three-star test already presses R from the win window before checking for the first person camera. At that point I can assert that BlurOptimized on the first camera in camSwitcher is disabled. That needs the UnityStandardAssets.ImageEffects using. Probably the win window enables the blur, and the restart by key skips the path that turns it off.

The best time case needs two launches over the same save directory. I drive once, then start a new Session on s.dir and drive the same run again. The screen should show "WinBestTime: Best time:" followed by a digit, and no NewBest. The bug is probably that the best is saved before the window reads it, so the run gets compared with itself. Comparing with the best as it stood at the start of the visit is what the test should pin down.

For the decal, the first level's three stars unlock decal 1. I open the garage, go right through the palette, press RightArrow and Return, and leave with Backspace, expecting "SAVE GARAGE 0, 0". After a fresh launch, the body material's _MainTex should be the very texture decals[1], so I use Assert.Same. The sessions start again on the same directory, so leftover statics matter. The gamepad test in the other test class resets Gui3D.haveGamepad by hand. If Session.start now resets such statics, that cleanup and its comment can go. That still needs a look to confirm.